Turning off folder monitoring only blanks the status label: the watcher keeps raising change alerts. The lower pane's first zip command behaves like its second, not like its upper-pane twin. A cancelled zip lingers, and the second zip still refreshes. All should behave consistently.

When bDisableFolderMonitoring is set, the monitoring routine clears toolStripLabel2 and returns before fwatcher is touched. Any watcher that is already running keeps firing. I want that branch to set fwatcher.EnableRaisingEvents to false, so disabling really stops alerts until monitoring is turned back on. I also have to fix the comment, which describes the old behaviour. On the zip side, toolStripMenuItem65 passes false to ZipFiles for dataGridView2. Its upper-pane counterpart, toolStripMenuItem63, passes true, so 65 should pass true as well. Because toolStripMenuItem66 already passes false, 65 currently behaves like 66 without the refresh.

bCancel is probably set when the user cancels inside ZipFiles, and no handler here clears it afterwards. It likely leaks into the next operation. Each zip handler should reset it once ZipFiles returns. For toolStripMenuItem66, a cancelled zip should skip RefreshBrowser and return early. The items I have not changed, such as 64, still need a look. Tests should show that events stop after disabling, that 65 matches 63, and that a cancelled 66 neither refreshes nor leaves bCancel set.